The XML validator has two problems. Every validation error is reported with its raw validator message, even when an EOD template error could be built for it. This happens because the template error is created and then thrown away. Also, if schema validation throws, the thread's UI culture stays switched to en-US for the rest of the thread's life. Errors that have a template should be reported in template form, and the caller's UI culture should always be restored.

Right now the method saves the current UI culture in myCurr and sets the thread to en-US so the validator's messages come out as English system texts. It then calls xDoc.Validate and only afterwards assigns myCurr back. If Validate throws, for example from a bad schema set or from the callback, the restore never runs. The thread keeps en-US, and later code on the same thread gets localized differently. I'll put the call in try/finally so the restore runs either way. The exception still propagates, which is what callers expect.

The second bug is in the error-mapping loop. It records buffErrors.Count, calls CreateEodTemplateError inside a try, and then compares the count. CreateEodTemplateError probably returns the built error, but its return value is dropped, so the count never changes. The fallback buffErrors.Add(myErrors[i]) therefore always runs, which makes the template path dead code. The fix the code itself points to is to add the returned value to buffErrors. The count comparison then means what it was meant to mean: if creation throws, the catch handles it, nothing is added, and the raw error is kept. I also need to check that CreateEodTemplateError never returns null on a path where it should be treated as a failure. Otherwise a null would be added and counted as a success.

Tests should cover three things. First, with a mapped error code, the output contains the template error and not the raw one. Second, when template creation throws, the raw error stays. Third, the UI culture is the original one after a Validate that throws.